Generating the full track description sheet for a brand-new, empty circuit crashes instead of producing a sheet. It should return the normal full-size sheet, with title, author and tile list, and simply no track drawn. The sheet's title sizing is also off: while shrinking to fit, the title loses its bold style and is measured in a different case from how it is drawn, so it can overflow its box. Separately, the track image, sheet and tile rendering code leaks fonts, brushes, pens and bitmaps, which builds up when these are generated repeatedly.

FullTrackDescription builds the sheet in stages. It draws the title inside titleRect, with a shrink-to-fit loop. It draws the author, a dashed frame and the track image scaled into circuitRect. Then it fills an inner panel and lists the tiles in one or two columns, again shrinking a font until the list fits. In the track-drawing step, img.Width and img.Height feed the ratio calculation unconditionally. For an empty circuit there is probably no track image, so img is null and that line throws before anything else gets drawn. That is why new Circuit().FullTrackDescription() fails.

The fix for the crash is to guard only the track block. When img is null, I skip the ratio, the centring arithmetic and the DrawImage, and everything around it still runs: title, author, frame, inner panel and tile list. I prefer this to returning early or returning a blank bitmap, because the caller still expects a sheet of the usual size with the other content on it. An empty sheet is a legitimate output, not an error. A null image has no extent to centre, so there is no sensible placeholder size to invent.

The title loop has two inconsistencies. The first Font is created with FontStyle.Bold, but each smaller Font inside the loop drops the style. The loop measures title, while DrawString renders title.ToUpper(). Upper-case text is usually wider, so the measured fit can be smaller than what actually gets drawn. Bold text is also wider, but the drawn title loses Bold along with the measured one, so only the case mismatch can make the title overflow titleRect. I will measure the upper-cased string everywhere and keep Bold on every size, so the measurement matches what is drawn.

The second problem is resource handling. Every step down in both shrink loops allocates a new Font and abandons the previous one. The author font, the brushes (brush, brush2, brushBlack, brushInner) and the dash pen are never released. The track bitmap is disposed neither here nor in the helper around line 165 that stretches it onto its result. The tile-rendering loop replaces imHex with HexWithNumber(tuileid) without disposing the earlier image, and the font in that method is kept too. GDI+ handles are a limited resource, so I dispose each object once it is no longer drawn with. In the loops I dispose the old font just before replacing it, and the remaining font, title font, brushes and pen go at the end of the drawing block. I keep the img.Dispose() inside the null guard, so the empty case never dereferences null. I could rewrite all of this with using blocks, but the fonts are reassigned inside loops, so explicit Dispose calls fit the existing structure with the least churn.

The same cleanup applies elsewhere. The number-drawing code should wrap its bold Font in a using. The custom tile import currently assigns a new Region to grfx.Clip, which leaks that Region, so I will switch it to SetClip(gp). It should also release original, gp, bmTarget and newImage once their PNG bytes are saved. I should check that nothing downstream still holds those objects after they are encoded into tuile.Thumb.

For tests, the existing check that a populated circuit yields a 2480×1748 sheet stays. I will add an assertion that new Circuit().FullTrackDescription() with default arguments returns without throwing and has the same 2480×1748 size. That pins down that the empty case produces a full sheet rather than an exception or a differently sized image.